CRM task state updates swallow database errors. Passing an invalid plan date to `CrmTask.TaskState` fails silently, so callers believe the update worked when it did not. Stored procedure calls hide failures in the same way. There is also a problem with `CrmTask.UserTaskDel`. After a user's subtask is deleted, if every remaining subtask is finished, the parent task is still left in "in progress" instead of being marked "processed". Errors should reach the caller, and the parent task's state should be correct.

`TaskState` builds an update on `tcrm_usertask`. For state 1 it converts the given date with `to_date` and the format 'yyyy-mm-dd hh24:mi:ss'. For state 1 or 2 it then recounts the subtasks and sets the parent `tcrm_task` to 1 or 2. The whole body sits inside a bare try/catch that discards everything, so an invalid date such as day 32 vanishes without a trace. I plan to remove the wrapper and let the provider's exception propagate, rather than catching and logging, because callers need to know the write failed. The stored procedure helper has the same empty catch around `ExecuteNonQuery`, so I'll remove that one as well. An unknown procedure should then throw a `DbException`. Callers that relied on the silence probably need a look.

In `UserTaskDel`, the branch where the subtask count equals the count of subtasks in state 2 writes state 1. That contradicts its own condition, so it should write 2 ("已处理", processed). Tests should cover two things. First, a bad date in `TaskState` throws `DbException`. Second, for task 231 with one finished subtask and one open subtask, deleting the open one leaves the task in state 2.